The teleport power in Wizard_TeleportPower builds its move-step arguments in a local named `args2`. The name suggests an earlier `args` that does not exist, and it says nothing about what the value is. Give it a descriptive name so the arrival logic reads clearly, with no change in behavior.

After teleporting, the power snaps the owner's visual to its grid position and plays the spawn-fall animation. It then builds a MoveStepArgs with CreatureRef set to the owner. It loops over every cell the owner covers, from 0 up to Size.x and Size.y, and invokes OnMapObjectMovedOnMe with those args on each MapObject in those tiles. The only problem is the local's name. `args2` implies a sibling `args` in the same method. Nothing in the lines I'm editing has one, though I should check the rest of the method.

I'll rename it to `moveArgs` in its declaration, its assignment and its use inside the loop. The local is method-scoped, so nothing outside the method needs to change. I also need to confirm the new name doesn't collide with a field or another local in the class. No behavior changes, so a test needs only to confirm that the tile callbacks still fire for each covered cell, with the owner as CreatureRef.